The ucTitleCheckBox in the MainGUI output project shows no default Home icon when no Icon is set. The relative "/Images/Home.png" probably resolves against whatever assembly is hosting it, not the one that holds the image. Every checkbox without an explicit Icon should show the Home image.

Right now the IconProperty default metadata builds a shared BitmapImage from the relative Uri "/Images/Home.png". A relative path with no assembly part is resolved against the application's base, not against the assembly that declares the control. Once ucTitleCheckBox is used from a different host or plugin, the lookup probably misses and the icon comes up blank. The fix is a component-qualified pack path that names the assembly, "/OUTPUT%20-%20MainGUI;component/Images/Home.png". Spaces in the assembly name have to be percent-encoded. I'm keeping it as a Uri rather than loading from a stream, so the shared default instance stays as it is.

The assembly name I use has to match the real output name exactly, and that still needs checking. The sibling copies of this control and the other hard-coded image paths in other projects need the same qualification with their own assembly names. A test could construct a ucTitleCheckBox outside the owning app and check that the default Icon decodes without throwing.